The nozzle script keeps the "touched the background" state in a boolean named `temp`. The name hides what it means: contact with the BG collider sends the nozzle home. The flag should get a descriptive name so the return-to-home logic can be read and maintained without guesswork. Behaviour must stay the same.

Right now `temp` is set to true in the trigger handler when the other collider's tag is "BG". In Update, while it is true, the nozzle is moved toward `posIn` with Vector3.MoveTowards at Time.deltaTime * 10, even during a drag. On release it is cleared again, next to `drag = false` and the hBAck/hole-sprite reset. The comments already spell out this meaning, which shows the name fails to. I am renaming it to `touchedBG` because it says exactly what sets it. A wider name like "returning" would wrongly suggest it covers the normal return path as well.

This is a pure rename. The field is private, so other classes cannot reference it. Still, any serialized data or other code that happens to use the string "temp" probably needs a quick look. I also need to update the comment that names the flag. A test should confirm that touching a BG-tagged collider still pulls the nozzle toward `posIn`, and that releasing still clears the flag.